The PDF tools cannot open their input files yet, because the source lease they depend on is only a placeholder that throws. Composing a PDF from a page plan and reading PDF metadata both need a source file held open for reading, or a folder held in place, while they work.

Right now every member of PdfStudioSourceLease throws NotImplementedException: the constructor, Stream and Dispose. That means PdfStudioProcessor.ProcessAsync and PdfMetadataService.ReadMetadata fail before they read a single byte. Both construct the lease with directory set to false. Both then use lease.Stream to check length, and the processor also uses it to hash the source against plan.SourceSha256s, so the pages it reads are the bytes the plan names. Core already has a shared VerifiedSourceLease that takes the same path and directory flag. I want to wrap it rather than write a second copy of the open-and-hold logic. I'll use a primary constructor, hold one private VerifiedSourceLease, and forward Stream and Dispose to it.

I still need to check how VerifiedSourceLease behaves when directory is true, since Stream probably has nothing to return then. Tests should pin down several things. Stream must be readable and report the real file length. Disposing the lease must release the file. A hash mismatch in the processor must raise the user-facing error.